In the vehicle steering code, the local that sets how quickly each wheel's steering angle eases toward its target is called `steerThree`. Nothing about that name says what the value does, so anyone tuning steering responsiveness has to trace it into the interpolation calls before they know what they are changing. Please give it a name that states its role as the easing amount for steering. Steering behaviour must stay exactly the same: same values, same wheels, same forward and backward handling. This is a readability fix only.

Right now the steering block sets up four locals. `steerCap` is 0.1 and caps the steering magnitude. `steerThree` is first set to 0.2 and then, a few lines later, to 0.25. `steerSpin` shrinks steering as the spin velocity of the first wheel rises. Each steering angle is then computed with `MathHelper.Lerp`, and `steerThree` is always the third argument. So it is the easing factor. At 0.25, each frame moves a wheel a quarter of the way from its start value to the target of `±sideThing * steerCap * steerSpin`. The name describes none of that, and it reads like a leftover counter.

I want to rename it to `steerLerp`. That matches the call it feeds and sits next to `steerCap` and `steerSpin`, which are already named by role. I considered a longer name such as a smoothing or response factor. But this code calls `MathHelper.Lerp` directly, so naming the variable after the argument it supplies is the shortest path for someone reading those eight calls. I am also not touching `sideThing`, even though its name is unclear too. Folding more renames into this change would make it harder to confirm that nothing else moved.

Behaviour has to stay identical, so I keep both assignments as they are. The 0.2 initial value is overwritten by 0.25 before any use, but removing it is a separate cleanup. The branch on `vehicle.Wheels[0].Shape.SpinVelocity >= 0` also stays as it is. With forward or zero spin, wheels 1 and 3 ease from their current angle and wheels 0 and 2 are computed from zero. With negative spin, it is the other way around. The zero-start wheels land on exactly a quarter of the target each frame rather than easing over time, which matches the nearby comment about resetting to zero each frame. I am not changing that. Every one of the eight calls has to pick up the new name, in both branches, or the code won't compile.

The variable is local to this method, so the rename should not reach other files. I still need to search the rest of the method for any later read of `steerThree`, for example in the sliding-friction section that follows. I also need to check for comments or debug output that mention the old name, so nothing is left pointing at an identifier that no longer exists. A compile is the first check, since a missed use fails loudly rather than silently.

A test should pin down that, for a fixed vehicle state, all four steering angles come out the same as before. That means forward and reverse spin, and spin values below, at and above the 400 clamp that `steerSpin` uses. It should also cover zero spin, which takes the forward branch because of the `>=` comparison. Checking that the zero-start wheels get exactly 0.25 times the target confirms the effective easing value is still 0.25 and not the overwritten 0.2.